Shared function executors identify their function through names taken from `BestmixSharedFunctions`. That catalogue needs to live in the domain layer so executors no longer pull names from the business-interfaces layer. Each executor, including `FormulaCalculate`, should register under the same function name as today.

Right now `FormulaCalculate` is tagged with `ExecutesSharedFunction(nameof(BestmixSharedFunctions.FormulaCalculate))`. Because `nameof` reduces to a string at compile time, the registered key is just "FormulaCalculate". The only thing the executor needs from that class is the member name. In several sibling executors this reference is why they import `Bestmix.BusinessInterfaces.Business` or `Bestmix.Domain.Interfaces.DomainObjectInterfaces`. I'm moving the catalogue to a `SharedFunction` type in `Bestmix.Domain.SharedFunctions`, and each executor will import that namespace and point its attribute at it.

Keeping `nameof` rather than switching to string literals keeps compile-time checking. The one condition is that every member name in the new type matches the old one exactly, because those strings are how the executors are looked up. Otherwise dispatch would fail silently. Every executor has to be updated together, and any callers that still use `BestmixSharedFunctions` probably need a look as well. A useful test would check that each shared-function name resolves to exactly one executor, with `FormulaCalculate` among them.